The garage items observer has two faults. Destroying it leaves a dangling subscription on the player's money-changed event, so a dead observer keeps reacting to money changes. Watching an item before any update check has run also fails. Watching should work at any time, and teardown should leave nothing attached.

Right now the observer subscribes to DataModel.PlayerInfo.MoneyChanged with an anonymous lambda. That lambda cannot be unsubscribed, so after the observer is destroyed, every money change still runs it and calls CheckUpdates on a dead object while in the car shop. I'll turn the lambda into a named OnMoneyChanged method and detach it in OnDestroy. I'll guard that with DataModel.IsInitialized and a non-null PlayerInfo, because teardown order can run OnDestroy after the data model is gone. guiEffectsManager uses the same pattern in its OnDestroy.

Separately, Watch indexes checkedResult[garageItem.itemType] directly. If nothing has called CheckUpdates yet, checkedResult is probably still null and the call throws. IsNewItemsFound builds the per-type results first, so Watch should do the same and run CheckUpdates when checkedResult is null. A test should create the observer in the shop and call Watch on a colour. It should then assert that the item is no longer unwatched, that Color reports no new items, and that another type such as Vynil still does.